The dynamic modeling-object managers carry casts that do nothing. Count fields are bound with an explicit cast to IField on values that are probably already IField, and one getter returns a literal zero wrapped in an int cast. The same noise appears across many sibling managers, where base-class casts on this also repeat. It makes the field wiring harder to read. It also hides the casts that do matter, the downcasts to IEditField. I want the redundant casts gone everywhere this pattern occurs, with behavior left exactly as it is.

In this file the boundary condition managers bind three kinds of count field in their AssignFields overrides: cyclic time elevation curve, elevation flow curve list, and time elevation curve. Each takes the result of DomainElementField with a name and the "BoundaryCondition" group, then casts it to IField. The backing count fields are typed as IField, and DomainElementField probably already returns IField. If so, the cast is an identity conversion. Separately, the getter that reads boundaryelementtype_elementidfield returns (int)0 when the value is null. The literal is already an int, so that cast is noise too.

I will drop only the casts that do nothing. The IEditField casts on the curve and list fields stay because they are real downcasts, and removing them would break the assignments. Before removing the IField casts I need to confirm DomainElementField's declared return type on IDomainElementManager. If it returned something broader, dropping the cast would not compile. I would also check SupportElementField on ISupportElementManager, which the sibling managers use with the same pattern. The same cleanup applies to the other managers that bind count fields this way, to the HMI geometry scaled length lookup, and to the storm event code, where ((ModelingElementBase)this).Manager and .Id probably reduce to this.Manager and this.Id. That last change needs a check that no member hiding makes the cast meaningful.

Runtime behavior should not change at all, since identity casts emit no conversion. The real test is that the build succeeds and existing tests pass. A check that each count field still resolves to the same field object by name and group would confirm the wiring is intact.